The test harness that drives the game is not ready for the account and gameplay tests I want to write. Each Boot makes a new temporary data folder, so a test cannot place prefs on disk before boot or boot twice with the same player data. The KTPlay service does not know the server's friends. Popup depth left over from an earlier boot in the same process carries into the next one. Every test that needs the lobby also has to copy the whole guest sign-up sequence, including closing the attendance event popup.

Today Boot builds a fresh "game-test-" folder under the temp path on every call and passes it as --data. A test that wants to set prefs before boot, for example a returning platform player with AUTO_LOGIN kept, has no way to learn that folder. Two boots in one Play also never share data. So I'm moving the path into a readonly field that is set once per Play and reused by every Boot. Tests can then point Application.persistentDataPath at it and write into it beforehand.

Two pieces of state belong to a program start rather than to a Play, so Boot should reset them. KTPlay.friends gets built from Server.State.friends, mapping sno, name and highScore to userId, nickname and score. That way the friends the fake server knows are also the friends the game sees, with their best scores. PopupBase.sDepthCount goes back to 0, because it is static and would otherwise carry over from an earlier boot in the same test process.

Then I want one helper that brings a returning guest to a lobby that takes input. If exp is 0 it sets it to 10 so the prologue is skipped. It presses BtnStart, accepts guest login, types "Poko-1" and submits. It waits for the Menu level. The attendance popup sits under "Anchor center", which has a space in it, so the player's send command has to resolve paths with spaces. That command is changing with this work. Because the popup may or may not appear before ViewRank.startWorkEnd, the helper waits for either one, closes the popup if it is there, and then waits for startWorkEnd. A test should check that a new Play lands in the lobby with startWorkEnd set. Another should check that a second Boot of the same Play keeps the same Data folder.